When the share-link server cannot be reached, the code that asks for a share link fails with a null reference instead of reporting an ordinary failure. An unreachable server should give an empty result and a normal error path, with no crash, so callers can show their usual failure message.

Right now, after sendRequest fills an Http_Response, the method copies resp.response straight into result. When the request never reaches the server, that response is probably null, and callers that treat the result as a string or parse it then fail. Later, in the branch that fills valString, the code reads getshareLink.Code with no null check. If nothing came back, parsing likely produced a null ShareLinkJson, and that read throws. The existing checks on dwError and status_code already set ErrorCode.FAIL, so the crash happens after the failure has already been recorded.

I want to keep the existing control flow. So I'll default result to string.Empty and replace a null getshareLink with an empty ShareLinkJson. Code and message then come out empty, and the usual mapping runs. I could return early instead, but that would skip whatever else that branch sets. I still need to check that an empty Code lands in a sensible failure case. A test should simulate a failed send, with no response body, and assert that the result is empty, the error code is FAIL, and nothing throws.